The salary slip code is hard to read and, in one spot, embarrassing. The variable holding the sheet row of the last individual incentive item on a slip is named `cunt`. The two Total Deduction values are named `fg1` and `fg`. `colcount` holds the to-date's day and is then reused for its month. None of these names say what the value is. Anyone reviewing or extending the slip layout has to rebuild each meaning from the surrounding comments. I want these values to have clear, descriptive names, and the generated slips must stay exactly as they are.

In the slip-building block, `cunt` starts at 0. It is then set to `Convert.ToInt16(snr8 + gx)` each time an `individual_incentives` item is written, in both places that write items. Afterwards it is only read. `cunt == 0` picks the Special Allowance layout. The else branch styles cells at `cunt + 1` and `cunt + 2`. Fonts are set at `cunt + 5`. The Gross Total and Total Deduction positions take the larger of `ss123` or `snr` and a value based on `cunt`. So it is a row index for the last item written, with 0 meaning no item was written. The comments already say this, but the name says nothing and should not be in the codebase. The deduction total is computed twice, as `pp + lop` rounded to 2 places. The `snr == 0` branch calls it `fg1` and the other branch calls it `fg`.

On the caller side, `colcount` is first given `split2f[0]` so it can be parsed into `to_day`. It is then reassigned `split2f[1]`, and that month string is what `getmonth` receives for every ticked staff. One name for two different fields is a trap. Someone reading `getmonth(colcount)` could easily assume it gets a column count or the day.

I'm going to rename and not restructure. The offsets such as +1, +2 and +5, the 0 sentinel and the branch order are layout decisions, and this pass must not shift them. A rename keeps every comparison identical. That includes `cunt + 2 > ss123`, `cunt > snr` and `cunt == 0`, along with each assignment. I'll call the row `lastitemrow`, which matches what the comments describe. Both deduction totals become `totalded`. The two declarations sit in the separate blocks of the `if (snr == 0)` / else, so one name is legal in both. I still need to confirm nothing in the enclosing method already uses `lastitemrow` or `totalded`. For the date code, `to_day` can parse `split2f[0]` directly, with no need to go through a variable. The month string goes into a variable named for the to-date's month. Dropping `.ToString()` on an element of a string array gives the same value.

Edge cases mostly come down to making sure the value doesn't change. When no incentive row exists, the variable must still be 0 on reaching the layout check. Its declaration and initial value stay where they are, so that holds. The `Convert.ToInt16` calls keep the same argument and the same behaviour. I'm only renaming the target variable, so the overflow the comment warns about is not affected either way. It deserves its own look, separate from this cleanup. For the date, `to_month2` and the argument to `getmonth` must still come from `split2f[1]`, so "03" stays "03".

Beyond the code, the comments that name `cunt` need the new name. These are the one near the reader, the one beside the Int16 conversion and the one above the layout check. The `colcount` comment should be rewritten, because it describes a reassignment that no longer happens. I also need to search the whole class for any other read of `cunt`, `colcount`, `fg` or `fg1` outside these blocks. A missed use would either fail to compile or, worse, bind to some other variable.

A test should generate slips for one staff member with an `individual_incentives` row and one without. It should compare every cell's text, font and border against output from before the rename. It should cover both the `snr == 0` and the else path for Total Deduction, for example pp 1200 plus lop 300.5 giving 1500.5. It should also include a date range whose to-month has a leading zero, to pin the string passed to `getmonth`.